In the library controller, the name of the currently selected item is looked up in three places with the same cast-and-index expression against the model's item names and list index: in rename, in reloading the selection list, and in enabling the delete action. This repetition is noisy and easy to get wrong when one copy is edited. I'd like one place that answers "what is the selected item's name", with no change in behaviour.

Right now the rename handler, the parameterless ReloadSelectionList, and the method that sets the action buttons' enabled state each compute `(string)m_model.GetItemNames()[m_model.ItemListIndex]` inline. They are identical, so I'll pull them into a small private helper, SelectedItemName, and call it from all three. I'm keeping it as a method rather than caching the name in a field. The name depends on the model's live list and index, and a cached value could go stale after a rename, duplicate or reload.

Each call site only uses the lookup when something is selected. Rename runs inside a check on IsItemSelectionListSelected. Reload uses it in the true branch of a conditional. The delete-enabled line short-circuits on bSelected. So the helper itself doesn't have to handle the "nothing selected" case. It should keep the plain index and cast and not guard silently, because a guard would hide a real bug instead of failing the way the code does now. Nothing outside this class should need to change, since the helper is private. Existing tests should pass as they are. A useful check is that rename still pre-fills the current name, reload keeps the same item selected, and delete-enabled still follows CanRemoveLibraryItem for the selected name.